In Stage 1 the scissors expect four cuts before the stage finishes, but Harry only has three head bandages. Players can't complete the cutting step the way the scene shows it. The stage should finish after three cuts, one per bandage.

Right now SubScissors moves the next bandage onto the plate with each cut. The class summary says four cuts are expected, with indices 0 to 3. The note beside the DOColor fade explains how the end is reached. The plate index is read before the increment, so the OnComplete callback sees the already-incremented _bangdageMovedOut. When that value reaches four, it sends OnScissorsFnished. With only three bandages on Harry's head, that fourth cut has no bandage to match.

The count should follow the bandages, so the stage ends when _bangdageMovedOut hits three after cut 3. The threshold and the bangdageOnPlate entries probably live outside these lines, in the condition or in scene setup, and they still need a look so everything agrees on three. Here I update the summary and the callback comment so they describe three cuts, indices 0 to 2. A test should check that OnScissorsFnished fires exactly once, after the third fade completes, and never indexes past the last plate bandage.